Delivering a remito that belongs to a pedido, and creating a remito for a pedido from a product item, both stop with an error at the step that updates the pedido. That step lives in a database stored procedure, and our SQL Server substitute does not run it. The stock movement and the remito quantities still get written, but the pedido is never updated. The application should update the pedido itself: record how much of each SKU has been supplied, and close the pedido once nothing is pending. Otherwise these flows cannot run or be tested end to end.

Today `EntregarRemito` writes the stock movement and then hands over to SP_UPDATE_ESTADO_PEDIDO. Because the substitute database does not execute the procedure, the call surfaces as a `BusinessException` of type Error. The existing test documents this: it expects the exception and then checks that stock is already at -3. So stock is moved but the pedido is left untouched. `CrearRemitoDePedidoPorProductoItem` ends the same way: it saves the per-size quantities and marks the item `Remitido`, then throws at the procedure. The failure comes entirely from pedido bookkeeping being expressed in T-SQL rather than in the code.

One option is to teach the substitute to fake that procedure, but I don't want to. It would mean duplicating business rules inside a test double, and the real rule would stay invisible to the rest of the code. Neighbouring flows are going the same way: flattening a price list and preparing a document for print become code that can be asserted on. So I'll compute the pedido update in the managers. I'll set `CantidadAbastecida` on each SKU line of the pedido from its remitos, and move the pedido to `Cerrado` only when every line is fully supplied. The update should go in the same save as the stock and remito changes, so a failure can't leave stock moved with a stale pedido.

The edge cases come down to partial supply. A pedido with two SKUs (3 and 2) gets a first remito covering only the 3 of the first SKU. After that is delivered it must still be `Aceptado`. A second remito carries 0 of the first SKU and 2 of the second; delivering it must close the pedido with supplied quantities 3 and 2. The zero line must not disturb anything. The product-item path creates a remito for 2 of a SKU ordered at 5, and I expect the pedido to show supplied quantities of 2 and 0 and to stay `Aceptado`. That is observed right after creation, so I need to check which remitos the old procedure counted, probably all remitos linked to the pedido, and match that.

The tests change to follow this. The delivery test needs the pedido helper called with two SKU quantities. It also needs the remito helper to accept per-SKU quantities, including a zero for the first SKU. And it needs a way to read a pedido back with its SKUs, `RemitosDatos.LeerPedido`, if it doesn't already do that. The test names also stop saying the flow halts at the procedure.

The tests should pin four things. Stock stays at -3 after the first delivery. The state is `Aceptado` while quantities are pending and `Cerrado` once they aren't. The supplied quantities, ordered by `IDSKUEmpresa`, are exactly {3, 2} after both deliveries and {2, 0} after the product-item remito. And the remito from the product item still has a single line with `CantidadEnviar` 2, with the item marked `Remitido`.